Signing in with QQ breaks when the profile lookup after the redirect fails. If the profile call reports a nonzero code, or the request or its parsing throws, the sign-in window errors out instead of recovering, and its embedded browser stays disabled, so the user cannot try again. The redirect address also seems to get loaded in the browser, even though it is never meant to be shown. A failed lookup should show a short error and hand the browser back for another attempt, and the redirect should never load.

The navigation handler pulls access_token from the redirect, disables MainWebBrowser, and awaits GetQQUserInfo. The only thing it does with a null result is note that the property reads that follow will throw. Anything GetQQUserInfo throws also escapes the handler. That covers a failed GetAsync and the Substring that strips the fixed 10- and 4-character wrapper from a short or odd reply. Either way the browser is never re-enabled. e.Cancel is set only at the very end, after the await and after this.Close(). By then the handler has already returned to the browser at its first await, so the cancel probably comes too late to stop the redirect navigation.

I will set e.Cancel = true before anything is awaited, while the event can still read it. I will wrap the GetQQUserInfo call in a try/catch and treat an exception the same as a null result. In that case I re-enable MainWebBrowser, show an OMessageBox with a failure text, and return without opening ThirdLoginWnd or closing the window. The catch is broad because every failure leads to the same retry path. The cost is that the specific error is not shown. While in GetQQUserInfo, I will also put the HttpClient and its response in using blocks so they are disposed after reading the body.

A test should check that e.Cancel is already true when the handler hits its first await. It should also check that a nonzero profile code, a thrown request, and a too-short reply each leave the browser enabled, show the message, and open no ThirdLoginWnd. On success, the window should still set IsRealClosed and close.